Slot 61's end-of-free-spins popup can be closed by a tap on its back_button while the machine's auto spins keep running beneath it, even mid-spin with reels turning. We need confidence that such a tap does not fall through and press a button under the popup, such as spin_button, which would stop the auto spins. The auto spins should carry on after the popup closes. Once the player stops them, a normal spin should charge exactly the bet. This matters because a tap leaking through the popup silently changes the player's play.

The existing bonus tests for machine 61 already walk through the free-spins flow. They wait for StartFreeSpinsPopup, close it, and later close EndFreeSpinsPopup via its back_button. Then they call machine.Spin(). Nothing yet covers closing the end popup while auto spins run underneath. Nothing checks either whether a tap on the popup reaches widgets below it. I want a test that pins this down before anyone touches the input routing.

The first problem is that the popup's back_button, in the test's blank scene, probably sits over empty space. A tap there could never press anything beneath, so the test would pass trivially. To make it meaningful, I move the back_button so it lies over the machine's spin_button. I convert spin_button's world origin into the back button's parent space via CalculateLocalToWorld and CalculateWorldToLocal. I take the centre of back's TouchableArea in world coordinates as the tap point. Then I collect every enabled WidgetNode outside EndFreeSpinsPopup whose IsInPoint matches that point. I assert that the set is not empty, so the overlap is real. I hook their TouchEvent handlers and record any TouchEvent that reaches them. After the tap, that record must be empty.

Timing is the tricky part. The tap must land right after an auto spin request has gone out and before its reels stop. That is the window where input and spin handling interleave. I count spin requests by giving WithDealt a line callback that increments a counter on "/machines/61/spin". Because that callback may run on another thread, I use Interlocked.Increment and Volatile.Read. Before tapping, I wait for Reels.Started to advance and then for the request counter to rise. I also check that Reels.Stopped has not changed, so the reels really are still running at the moment of the tap.

After the tap, the popup must disappear and nothing beneath must be pressed. The auto spins must also keep going. I require the counter to rise by more than two beyond the value captured before the tap. That means two more spins go out after the one already under way. This catches the case where the tap leaks through to spin_button and halts the auto spins.

Then I check the follow-up. A real tap on spin_button should stop the auto spins. I let frames run for three seconds and snapshot the spin count and balance. I run three more seconds and assert the count has not moved, which proves the auto spins really stopped. Finally machine.Spin() should debit the bet of 100 * 20, so the balance becomes the snapshot minus that plus lastSpinResult.winAmount. This guards against a leftover state from the auto or free spins changing the charged stake.

The test needs some new imports: System.Collections.Generic, System.Threading, and the Monosyne namespaces for Vector2D, Point, TouchEvent, AbstractNode and WidgetNode. No production code changes in this step. If the test exposes a fall-through, the fix will belong in the popup or input layer, and I will look at that separately.